The J23 energy-core test only checks that a held battery goes into the core. It never checks that the player can take the battery back out. Both directions of the interaction should be covered, so that a break in retrieving the battery gets caught.

Today the J23 test starts a solo match, has P1 grab a battery and press Interact next to the energy core. It then asserts that the battery's whatIsStoring is the core and that P1.grabbing is null. The name says the test only stores the battery, and nothing checks the reverse path, where a second Interact with empty hands pulls the stored battery back out. Other suites are being brought under their J numbers, and J23 should cover the whole store-and-pick cycle rather than half of it.

Extending this test is cleaner than writing a separate one, because the pick step needs exactly the state the store step leaves behind. After the existing asserts I add a second "press 0 Interact" with the same 0.3 wait. Then I assert that P1.grabbing is the same battery instance and that core.StoredItem is null, so the core is really emptied and does not keep a reference to the battery. I also rename the test to say it stores and then picks the battery.